Several gameplay scripts use vague or misleading names for the local player's car and for a few locals. The crosshair script calls it just `P`, the extra-weapon script calls the car object `PlayerPos` and the bomb it spawns a "rocket" handler, and elsewhere names like `kills`, `newPlayer` and `hitit` do not say what the value holds. This makes the aiming and weapon code hard to follow. The wanted outcome is clear, consistent names across these scripts, with gameplay behaviour exactly as it is now.

In the crosshair script, Start looks for the local player's car and stores it in the field `P`. In multiplayer it loops over the tagged players and stops at the one whose PhotonView `isMine`. Offline it uses FindGameObjectWithTag("Player"). Update then uses `P` to turn each enemy's position into the player's local space. An enemy can only be aimed at if it is more than 5 units ahead and within 20 units to either side. The nearest one is then picked by squared distance. The enemy-gathering code also reads `P`'s PhotonPlayerScript team so that duo teammates are left out. A single letter hides all of this. Renaming the field to `Player` makes those lines read as intended, and it matches the name I am giving the same object in extraWeapon, which is `PlayerPos` now even though it holds the whole GameObject, not a position.

This is a pure rename, so it should not change behaviour. The field is private and not serialized, so no values set in the Inspector are lost. C# is case-sensitive, so the new field does not clash with the `player` loop variables, although the two look alike. I should still check that nothing in the project is already called `Player` in a way that could shadow the field. The tag string "Player" is not affected. In the same pass I rename the linked locals and parameters in other scripts: `Temporary_Rocket_Handler` to `Temporary_Bomb_Handler`, `kills` to `cars`, `newPlayer` to `otherPlayer` in the disconnect callback, and `hitit` to `hitCount`.

The check is that the project compiles and that play is unchanged. The crosshair should still lock onto the same nearest valid enemy. Teammates should still be skipped in duo mode, and bombs should still launch from the local car at the same speed.